When a day's time-and-attendance events arrive out of order, the calculated last entry (and likewise the last exit) can come out wrong. For example, entries at 9:00, 17:00 and then 8:00 give a last entry of 9:00 rather than 17:00. The first and last entry and exit should be correct whatever order the events arrive in, because downstream calculations depend on them.

Right now, for each entry event, the code compares it only against dt.FirstEntry. Any event at or after the first entry overwrites dt.LastEntry unconditionally, so a later-arriving but earlier-timed event (still after the first) can replace a genuinely later last entry. When an event precedes the first entry, the old first is pushed into LastEntry, which discards whatever later entry was already recorded; the existing comment even names the 9:00, 17:00, 8:00 case. Exits use the identical logic through FirstExit and LastExit, so they have the same defect.

I'll track the two ends independently. An event at or after the first only replaces LastEntry if LastEntry is null or the event is at or after it. An event before the first only replaces FirstEntry and leaves LastEntry alone. On the very first event, both get set, so LastEntry is never left null. Ties use >=, so among equal times the later-processed event wins, as it does today. I could sort the events first instead, but tracking min and max keeps the claim that input need not be sorted. I'll fix the comment too, which wrongly speaks of the first entry. Tests should cover 9:00/17:00/8:00 (first 8:00, last 17:00), a middle time arriving last (9:00/17:00/12:00), a single event, and the same cases for exits.